The force-applying code in CharActionCallBacks is cluttered with explicit float casts on literals and force magnitudes (the lasttime check, ForcePow, _Power) that add nothing and make the physics code harder to read. Tidy these expressions so they read plainly, with the physics behaviour left exactly as it is today.

In the continuous-force loop, lasttime is compared against zero written as a literal cast to float. ForcePow, and the _Power value in the two impulse paths, are cast to float before being multiplied with the direction vector and passed to AddForce. Comparing against a plain 0 gives the same result, because the int literal converts implicitly. Multiplying a Vector3 by the magnitude without the cast also works as long as the magnitude is a float or an int, since an int converts implicitly to float. I expect these fields are already float, but I need to check their declarations. If any of them is a double, dropping the cast will not compile, and I should keep the cast or change the field type instead.

I am only touching these casts. The zeroing of velocity before each AddForce, the lasttime check and the loop structure all stay as they are. No callers change. The useful check afterwards is that the project compiles and that a knockback and a continuous push move a character the same as before.